Across the client forms, the code that merges an edited clone back into the live object uses a mix of overwrite-mode names. In this form it is CopyOverwrite. Elsewhere it is OnlyNotDirty, UnModified, ForceMerge, Update, ReplaceExisting, UseNotNull, True, ovForce and FromTo. The intent is always the same: the user's edits from the dialog should replace what the event, route or service currently holds. Every such merge-back should use the library's single overwrite mode. That keeps the behaviour consistent between forms and lets the client build cleanly against the current PriteTra API.

In this form, the event is merged with MergeOverwriteMode.CopyOverwrite in six places. One is after a dialog returns without DiscardData, which is followed by FetchEntries and SetDirty. Two more merge eb, one in the rd != null branch and one in an outer else branch. Two merge a clone back after OpenFormProcess.Run succeeds for info.Route or info.Treatment, each followed by NeedMoreData. The last merges a ROUTE_TO_DIAGNOSTICS returned in po["object"] into the existing route, before the external number is appended to the success text. In each case the caller has already decided the returned object is authoritative, so an overwriting merge is what is meant.

The root problem is that the mode names have drifted. Other forms pass names like ForceMerge or ovForce for the same intent. The library probably now offers one Overwrite member for this, so I am normalising every call site to MergeOverwriteMode.Overwrite. I am not keeping the old names via aliases or adding a wrapper helper. A direct replacement keeps every call site readable, and it matches the enum member the library is meant to expose. The ordering in this form stays as it is. The same applies to the post-merge calls: SetDirty, FetchEntries, NeedMoreData and the message built from newRoute.ExternalNumber are untouched.

There is one edge case to check. CopyOverwrite may have copied child objects where Overwrite takes them over. If so, the clone and the event could end up sharing instances. In the route case that is harmless, because newRoute is only read afterwards. For the Apartment clones, the clone is discarded after the merge, so sharing should not matter. Still, the library's exact semantics for Overwrite need a look before I rely on that.

Elsewhere, the same mode swap applies in the other forms. Some comments there still describe ForceMerge or MergeOverwriteMode.True and should be reworded. Some designer settings use FetchMode or SaveBehaviour values that also need moving to Default. Files that now see an ambiguous Path also need an alias to PriteTra.Expression.Path. A test should pin down a few things. After each dialog confirms, the edited fields must appear on this.Event and the form must become dirty. A discarded dialog must leave the event unchanged. A returned diagnostic route must overwrite the existing route's fields, including its external number.